Clicking a channel mark on a controller tile while a group is selected misbehaves. The controller's mark may be left over from an earlier controller-to-controller tie. In this case it should bind nothing, leave the group selected, and leave the mark on the tile.

In the click handling, when the selected entity's target is a GroupBass, the code goes on to treat the clicked EntityMouse channel as something to bind into that group. It does this whether or not the clicked tile is a controller. A ProductCCnD tile is also a ProductDspBase, so it gets through, even though controllers never join groups. Its ChanFlag bit comes from a controller selection, not a group, so this path should leave it alone. I'll skip the group branch when EntityMouse.Target is ProductCCnD rather than teaching the group logic about controllers.

Further down, the controller branch looks up the selected entity and calls Find with a cast to ProductCCnD before checking the type. If no entity is selected, entity is null and dereferencing it fails. If a group is selected, the cast fails. I'll move Find inside a guard that checks entity is non-null and is ProductCCnD.

A test should check the following. Tying two controllers sets the mark. Selecting a group afterwards keeps the mark. Clicking the mark again keeps ChanFlag, keeps only the group selected, and leaves the group's link empty.